When the connection drops and the pupil answers the reconnect question, a failed attempt brings the question back. But the earlier "connecting" popup's 5-second timer is still running, and it answers the new question on the pupil's behalf. The client then reconnects without being asked. The reconnect question should wait for the pupil's own choice.

The popup component reuses one window for every message. When it is shown with a positive delay, it schedules clkConfirm with Invoke after that delay. Nothing cancels a timer that is already pending. So when a timed "connecting" popup is replaced by the untimed reconnect question, the old Invoke still fires and confirms the new question. I could cancel the timer when the popup is dismissed. But the window is replaced in several ways, so it is more reliable to call CancelInvoke("clkConfirm") in both show paths, right before the delay check. That way every new popup starts with no leftover timer. It also covers a zero-delay popup replacing a timed one, because the cancel runs before the branch.

The test logs in, stops the server, confirms the reconnect question, and waits for it to come back after the failed attempt. It then starts the server again and waits 6 seconds, which is longer than the 5-second timer. After that, the question must still be on screen and the server's user list must not contain the pupil. I am also adding a check to the private-device login test that the saved preferences file does not contain the typed password text.